Three bugs in the level player. Being pushed back past the left edge triggers the death sequence again on every frame until the scene reloads, which spawns several death effects. Finishing level 10 can lower saved progress that is already past that point. Stars collected in level 10 are never counted or saved. Each should behave the way it already does in levels 1 to 9.

In Update, the check on transform.position.x < -2.5f starts the sceneloadDestroy coroutine on every frame the player stays past the edge, so the death sequence overlaps itself until the reload. The coroutine probably hides the sprite, so I will also require sprend.enabled and let the hidden sprite act as the "already dying" marker. That is simpler than adding a separate flag. The endless-mode player has the same check and gets the same guard. A test should push the player to x = -3 and then assert that exactly one Burst clone exists and that the try counter goes up only once.

In the level-complete switch, case 10 writes "playerlevel" as 9 without any condition. Replaying level 10 can therefore move a player's saved level backwards. I will only write it when the stored value is below 9. star_Locker covers build indices 1 to 9 and leaves other indices unchanged, so level 10 never compares star.star_Count against "level10star" and never increments temp_level_star_count. I will add a case 10 that follows the case 9 pattern and update the comment to say 1 to 10.